The generated interop wrappers for the game's menu and UI classes, such as AbyssMenu2, ShootingMenu, ConfrimBtn and BaseMoveWay, are full of explicit pointer casts that C# does not need. These include the null argument array on every runtime invoke and the address passed when reading a static field. The noise makes the wrappers harder to read and review, and it hides the parts that differ between methods. Please strip these casts across the wrappers. Every call must keep exactly the same meaning: the same native method, the same instance, no arguments and the same exception handling.

Right now each parameterless wrapper in AbyssMenu2 (Awake, Start, UpdateIcons, EnterGame, ShowHelp, ShowBag and the constructor) calls IL2CPP.il2cpp_runtime_invoke with a stored method info pointer and the native instance pointer. It passes the argument array as (void**)null and then hands the out exception to Il2CppException.RaiseExceptionIfNecessary. Awake is the one exception in how the method is chosen: it first resolves the method through il2cpp_object_get_virtual_method, so a native override runs. The static Instance getter reads the field into a local IntPtr by passing (void*)(&val) to il2cpp_field_static_get_value. It then returns null for a zero pointer, and otherwise returns the pooled wrapper from Il2CppObjectPool.Get.

None of those casts change anything. Taking the address of an IntPtr local gives an IntPtr*, and C# converts any pointer type to void* implicitly. The null literal converts implicitly to any pointer type, so it binds to a void** parameter without help. The casts only add visual weight to lines that are already long. They also make every call look as if something special is happening at the argument position, when nothing is.

I'm dropping the casts and changing nothing else. A larger option would be to fold these near-identical bodies into a shared helper, since the pattern repeats across every wrapper. That would change the shape of each wrapper and mix a refactor into a cleanup. The redundant (Il2CppObjectBase)(object)this casts are a similar kind of noise, but touching them is a separate question. For this pass I leave those and the separate IL2CPP.Il2CppObjectBaseToPtrNotNull(this) guard calls as they are, so the only difference is the argument-array and field-address expressions.

The main edge case is overload resolution. A bare null works only if there is no competing overload of il2cpp_runtime_invoke, or of il2cpp_field_static_get_value, whose parameter in that position also accepts null, such as a reference type or a nullable type. If one exists, the cast was doing real work and removing it would either fail to compile or pick a different overload. I believe each of these functions has a single pointer-taking signature, but I still need to check the IL2CPP declarations before relying on that. The methods stay marked unsafe because they still deal in pointers.

The same pattern appears in the other wrappers, so the cleanup has to be applied everywhere for consistency. That covers ShootingMenu's Awake, Start, InitBuff, Update, Refresh and Cancel, ConfrimBtn's OnMouseUpAsButton and constructor, and BaseMoveWay's PositionUpdate, ShadowUpdate, Update, FixedUpdate and constructor. Those files mix styles (global:: qualified names, `exception` versus `exc`), and I keep each file's own style. The only thing I touch is the cast. The explanatory comments about virtual lookup and exception rethrowing stay accurate, because the calls do the same thing.

For verification, the first bar is that everything still compiles with no new ambiguity errors. Beyond that, the emitted IL for these methods should probably come out unchanged, since the casts have no runtime effect. Comparing the IL before and after would confirm that. A behavioral check should pin down three things. The Instance getter still returns null for a zero static field and the pooled wrapper otherwise. A native exception from a method such as Start or EnterGame still surfaces as a managed exception. Awake still dispatches to a native override.